Across the backgammon code, turn, player and setting checks compare against bare numbers like 1 and 2. A reader cannot tell which side or option each number means, and that makes colour-swapped logic easy to get wrong. The checks should name what they mean, with behaviour left unchanged.

CalculateScorePubEval tests `turn == 1` to take the black branch. That branch compares BlackPieces[0] against PiecesInThisTypeOfGame and fills x[120] from WhitePieces[25]. It tests `turn == 2` to flip the score's sign for white. The same literals show up in the per-point input loop. Nothing in the method itself says that 1 is black, and only the comment "switch colours to compare as white" under the turn 2 test ties 2 to white. Only nearby comments ("Turn 1 moves BlackPieces") carry that mapping.

I'll compare against ISS.PLAYER_BLACK and ISS.PLAYER_WHITE and keep the existing branch structure. I'm not folding the branches into a single mirrored computation, because that would change more than the naming. The constants must equal 1 and 2, or every caller that passes ISS.NextTurn breaks. The same replacement goes into the move generator, dice, touch handling, animation and sound code. The existing scores, move lists and dice outcomes for both colours should stay exactly the same.